The host loop always advances the game by exactly 1/60 of a second per frame, even when real frames run slower. When frames are slow, game time falls behind the wall clock. Game time should track real elapsed time the way Unity's deltaTime does, within a sane cap.

Today the loop calls Host.Frame with a fixed 1f/60f and then adds 1.0/60 to `next`, sleeping until that target. Nothing looks at how long a frame really took. If processing input lines or the frame itself takes longer than a sixtieth of a second, the game still sees only 1/60, so game time drifts behind the stopwatch. I want the delta to be the real time since the previous frame, read from `clock`, with the previous time kept in a new `last`. I cap the delta at a third of a second so one long stall cannot produce a huge step.

I could keep the fixed step and run several catch-up frames instead. Passing a variable delta is closer to Unity's deltaTime, which is probably what game code expects. The sleep target needs a fix too. If `next` only grows by 1/60, a long stall leaves it far in the past, and the loop then races through frames with no sleep. Clamping `next` to at least `now` stops that burst. The first frame's delta is measured from zero, which is fine. A test should check that the delta follows the clock, never goes above 1/3, and that sleeping picks up again after a stall.